The goblin faction code no longer builds. It still refers to behavior, envoy type and envoy state values by old lowercase names: aggressive behavior, the posted state, and raid and tunnelRaid types. None of these exist in the enumerations the rest of the game now shares. Beyond compiling, each kind of goblin should get its own behavior: raiders, siege soldiers and tunnelers. Goblin envoys should also move through the same trip states as every other faction's envoys. Saved games depend on these values being written and read back consistently.

Today the goblin faction gives every character it spawns one aggressive behavior. That covers the lone raider, the tunneler, and both tiers of the attack squad built through SpawnFromList. Its envoys are created in a posted state with the types raid and tunnelRaid, and ArriveEnvoy and EnvoyHasReturned switch on those lowercase type names. The shared enumerations now have different members. BehaviorType runs None, PlayerCharacter, Default, ComputerNeutralAnimal and so on up to Automaton. EnvoyType has Raid and TunnelRaid. EnvoyState has Departing, OnLocation, Returning, Lost, Arrived and Dismissed. Not one of the names this file uses is among them, so the file cannot compile.

The behavior enumeration already has goblin-specific entries, so I am mapping each spawn site to its own member rather than giving them all one shared value. The single raider spawned with a random race class gets Gobraider. The tunneler gets Goblinmachinegunner, since that is the only remaining goblin entry and the tunneler is the only other goblin unit spawned on its own. Both squad tiers in the attack spawn get Gobsoldier. Keeping both tiers on the same value also keeps the existing num3 != num2 guard meaningful: it still only decides whether the second tier spawns at all, not which behavior it gets. Whether Character.SetBehavior actually builds a distinct tree for each of these three members still needs a look. If it falls through to a default for any of them, goblins lose their aggression.

For envoy state, posted has to become Departing. The EnvoyState documentation says Envoy.Update moves Departing to OnLocation once the region clock passes the envoy's time. The faction update then calls EnvoyIsOnLocation in its OnLocation branch, and that is what finally calls ArriveEnvoy. An envoy started in any state other than Departing or OnLocation would never reach the arrival code. The merchant, mant scout and mant raid envoys elsewhere are likewise created as Departing, and RaidingEnvoy already defaults to it, so the goblins end up consistent with everyone else.

The type renames are mechanical: raid becomes Raid and tunnelRaid becomes TunnelRaid. That applies in the tunnel raid posting, in both cases of the arrival switch, and in the check at the top of EnvoyHasReturned that turns an empty-handed raid into a tunnel raid. The return values of those switch cases come from the constant pool, and I am leaving them as they are.

Order matters because these values are persisted. BehaviorType is saved as an int with the character, and EnvoyType and EnvoyState are each saved as a uint. The faction loader reads the type first and uses it to choose between RaidingEnvoy and MantRaidingEnvoy. So the goblin raid must use exactly the Raid member that RaidingEnvoy's base constructor passes and that the loader switches on. Otherwise a saved goblin raid would reload as a plain Envoy. Other factions are being moved to the same names at the same time, and any remaining reference to the old names elsewhere will show up as a build error.

A test should pin down the following. Spawning a goblin raider, a tunneler and an attack squad yields Gobraider, Goblinmachinegunner and Gobsoldier respectively. A freshly posted raid is Raid and a tunnel raid is TunnelRaid, and both start in Departing. Advancing time past the envoy's time moves it to OnLocation and triggers the matching arrival method. A save and load round trip of a pending goblin raid comes back as a RaidingEnvoy with the same type and state. It would also help to assert the numeric positions of these members, so that reordering the enumerations later breaks the test instead of old saves.